The business-schema view in the admin snap-in no longer builds against the current shared Win32/MMC interop layer and core schema types. The names it relies on for the schema-type enum, the MMC verb and button-state values, the context-menu separator flag and the column-insertion argument have been renamed or retired, and sibling views have already moved over. I want this view brought in line so the admin component compiles again. Its behaviour should not change: same columns, icons, verbs, menus, and the same filtering of business schemas that skips "Common".

This view lists business schemas in the result pane. On show it inserts three header columns (Name, Description, URN, each 200 wide), clears the shared result items, and fills rows from the schema collection. It keeps only schemas whose type is the business value and whose ID is not "Common". QueryVerb enables refresh and, when the edition supports schemas, delete. The context menu adds a separator before the "set schema view order" command. After the edit dialog closes, a row's icon becomes index 1 or 2 depending on whether the schema is enabled, and this only happens for business schemas. None of this logic is wrong. The trouble is that the identifiers it uses no longer line up with the shared libraries.

The sibling views show which names now apply. The schema-type member is `eSchemaType.Business`, not `BusinessSchema`; the metadata view moved from `Meta` to `System` the same way. Verbs and their states come straight from the MMC interop enums, `MMC_VERB.DELETE` / `MMC_VERB.REFRESH` with `MMC_BUTTON_STATE.ENABLED`, in place of the local `eVerb` / `eVerbSetting` wrappers. Two of the other views pass `LansaRel.Win32.RESULTDATAITEM_I.COL_SUBITEMS` as the third argument to `headerCtrl2.InsertColumn`, where this one used `ListViewAlign.Left` and those two used `LVCFMT.LVCFMT_LEFT`. `CONTEXTMENUITEM.SpecialFlags` now seems to be a signed field, so the cast on `CCM_SPECIAL.SEPARATOR` has to become `int`.

I could add local aliases or keep thin wrapper enums so the old names still resolve. That would leave this view as the one outlier against the rest of the component, and it would preserve the indirection the other views are dropping. Using the interop enums directly matches those views and leaves less to keep in sync. The same applies to the column argument: I'll use what the siblings use rather than invent a local constant. I still need to check that `COL_SUBITEMS` is accepted where an alignment is expected and still gives left-aligned columns. If it doesn't, every view changes the same way, so it is better fixed once in the header control than here.

The unqualified `resultItems` references probably resolved through a member that has since moved. Another view switched from `base.Component.resultItems` to `Component.resultItems`, which suggests the collection is static on `Component`. A `using static` on `LansaRel.Admin.Component` keeps the existing calls in this file working unchanged. I'll confirm there is no name clash with an inherited member of the same name.

There are four places that use the business schema type, three comparisons and one assignment, and all of them have to change together. If one were missed, the view would either not compile or quietly filter differently: refresh, post-create insertion, the view-order collection, and the icon update after editing. The "Common" exclusion stays exactly as it is. The post-create loop still inserts only the first business schema that isn't already listed. I'm not touching that assumption, only the enum member it compares against.

For testing, building the admin component is the first gate. Beyond that, a check should confirm three things. First, the view lists exactly the business schemas except "Common". Second, delete is enabled only when the edition supports schemas, and refresh is always enabled. Third, the context menu still shows a separator before the view-order item, and editing a schema flips its icon between enabled and disabled. I also need to confirm that the numeric values behind the new MMC enums match what the console expects for delete, refresh and the enabled state.